In the raid hero picker, when the saved raid team falls back to the main team, picking heroes for the raid also changes the main team, which it should never touch. Separately, tapping a hero's portrait can add a sixth hero even though the team is meant to cap at five. Raid picks should stay separate from the main team, and portraits should respect the cap.

When any id in LocalStorage.RaidTeam is negative, the constructor sets t to LocalStorage.Team.Get(). That list then becomes the working raid team, and ToggleHero adds to and removes from it. The most likely reading is that Get() hands back the stored list itself rather than a copy, so every raid pick edits the main team in place. That fits the bug. Making a fresh List<int> from Get() keeps the fallback behaviour: the picker still starts with the main team's heroes and their check marks. It also cuts the link between the two lists. The saved-raid-team path already has its own list, so it needs no change. I still need to check how the raid team is written back when the raid starts, so that it writes the copy and not the main team.

The second problem is the portrait. HeroFrame's button calls ToggleHero with no check, while the add buttons enforce the cap of five. I will guard the portrait tap the same way: toggle only when Full is false or when the hero is already marked. That way a full team can still drop a hero by tapping its portrait. The class comment should also say the cap applies to portraits.

A test should start from a negative raid team and tap a portrait. It should check that the hero's TempTeamMark flips and that LocalStorage.Team.Get() is unchanged afterwards.